Units check whether a destination spot is free before moving, but the check answers backwards: an occupied spot reads as free and an empty one as taken. Units should treat a spot near another unit as unavailable. The base unit should also not hand callers a null list of others.

Right now CheckFree walks _others, skips the unit equal to View.Entity, and returns true as soon as one unit lies closer than 0.75 × _size to _destination. If the loop finishes it returns false. The doc comment even says true means taken. A method named CheckFree that returns true for a taken spot is an inversion, and callers that read it by its name get the opposite of what they expect. I am flipping both returns so the method returns false when something is too close and true when nothing is. I am keeping the name and fixing the semantics, not renaming it to something like CheckTaken, because the name is what callers trust. I also rewrite the comment to match. Callers that coded around the old meaning still need a look.

The base GetOthers returns null, which would make the foreach in CheckFree throw. Returning an empty list means a unit with no neighbours reports every spot as free. A test should pin down four cases: an empty list gives true; a lone other unit well inside 0.75 × size gives false; the View.Entity unit is ignored; and a unit at exactly 0.75 × size still counts as free, because the comparison is strict.